The request-guard checks in these controller actions read badly. A boolean named `container` holds "the request is invalid", which is easy to confuse with `request.container`. The null test on `request` is written in an awkward, inconsistent form. Each guard should state plainly what it checks, so that later readers do not misread it. Behaviour must stay exactly as it is.

Four actions open with the same guard. It is true when the route's "alias" value is missing (or, in the last action, when the `alias` parameter is null), or when `request` is null. When it is true, or when `tag` is empty or `request.container` is null, the action returns a failure object with the message "Invalid request". The local that holds this result is called `container`. In the two later actions that sits right beside `request.container == null`, and that reads as if the container were being checked. The null test is written as `(object)null == request`, sometimes with extra parentheses, which hides a simple null check. I'll rename the local to `invalid` and write the test as `request == null`, the same way in all four places.

One caveat is that `request == null` could go through a user-defined equality operator where the object cast does not. I still need to check the request type for such an operator. If it has none, the result is the same, including when `request` is null, where the short-circuit still keeps `request.container` from being touched. Tests should cover the case of a missing alias, a null request, an empty tag and a null container, each returning "Invalid request", plus a valid request that gets past the guard.